The protected event-raising helpers on this tree view control (raise_RowsMove, raise_RowsMoving, raise_RowsMoveStart, raise_RowsMoveInsert, raise_RowsMoveInserted, raise_Scrolled) name their first parameter "sendor", a misspelling of the conventional "sender". Derived classes and IntelliSense expose this name, and it looks sloppy next to standard .NET event signatures. Please correct the spelling so these helpers match the usual (object sender, EventArgs e) convention. Their behaviour must not change: each one should still forward the same sender and arguments to its event when there are subscribers.

Each raise_ helper in this region takes an object parameter spelled "sendor" plus a typed event-args object. It checks whether the matching event (RowsMove, RowsMoving, RowsMoveStart, RowsMoveInsert, RowsMoveInserted, Scrolled) is non-null and, if so, invokes it with that parameter and the args. Nothing is wrong with the logic. The problem is only the parameter name, which departs from the sender convention used throughout .NET event handlers. Because the methods are protected, the misspelling also shows up to anyone subclassing the control.

The fix is to rename the parameter to "sender" in all six helpers and update the single use inside each body. I'm keeping the rest exactly as it is, including the non-null check followed by direct invocation. It would be tempting to switch to the null-conditional Invoke form or to copy the delegate to a local first. That would be a behavioural tweak, though, and it doesn't belong in a spelling correction. I'd rather keep this change purely cosmetic so it's easy to review.

The rename has one compatibility edge in C#: callers using named arguments. Anything in a derived class or elsewhere in the project that calls these helpers with "sendor:" would stop compiling, so I need to search for that. Positional calls, which are probably the norm, are unaffected. The event handler delegate types are declared elsewhere. Their signatures may use the same misspelling, and if they do they deserve the same correction, which is probably part of the companion changes in other files. The same goes for any other methods in the project that use "sendor".

No runtime behaviour changes, so a test doesn't need to pin down anything new. What matters is that the project still builds and that the existing move, insert and scroll event flows still deliver the original sender and args to subscribers. A quick check that a subscribed handler still receives the control as sender after a row move or a scroll would confirm that nothing got mis-wired during the rename.